The test helper Lay drops a piece under a player's pickup point, but the piece keeps moving after it is placed and can drift away before the next frames check for it. Tests that depend on a laid piece staying put, such as the loose-piece expiry test, become unreliable. Laid pieces should come to rest where they are placed.

Lay sends SpawnPiece to SpawnerLeft, takes the last CollectablePiece it finds, and moves its transform to the player's pickup x and z at height 0. Then it waits 0.04. Moving the transform does not touch the Rigidbody, which is probably still carrying the launch velocity from the spawner. The piece then carries on from its new position, and the pickup or expiry logic may never see it sitting under the hand.

The fix is to clear the Rigidbody's velocity right after the move. I could also freeze it or make it kinematic, but then it would no longer act like a normal loose piece that can be dropped, expire, or be picked up again. Angular velocity probably does not matter for position. A test should lay a piece and check it is still there, and still free to expire or be picked up, after the frames that follow.